The site-to-lane folding code and the shield target calculation wrap already-integer arithmetic in explicit int casts. This makes the folding logic look as if a conversion happens when none does. Please remove the noise so the mapping reads plainly, with the lane results unchanged.

Where a site is folded, `_site` has its hundreds stripped with `% 100`, is halved, and is pulled back below 6 if needed. The `(int)` wrappers around `_site % 100` and `_site / 2` do nothing. The first result is assigned straight back into `_site`, so the modulo of `_site` must already be an int. Integer division already truncates. The same applies to `_targetSite % 100` in the shield branch, whose result goes into an int `target`. The casts suggest that a floating or wider value is being narrowed, and that misleads anyone reading the lane fold.

I drop the casts rather than adding explicit `Math` calls or helpers, because the arithmetic is already exactly what is intended. The compiler output is the same, including for negative sites, where C# `%` keeps the sign either way. Nothing else needs to change. A test should check that sites such as 3 and 103 still map to the same lane, and that shield targets above 5 still fold into 1 to 5.